When I use select-all or deselect-all on the partner grid, only the visible rows change. Department rows hidden by the DEPT filter keep their old ENABLED state. After saving, a partner can end up half enabled. Hidden department rows should follow their partner's row.

The select/deselect handler sets IsMethodNeedSave and then walks ugPartn.Rows, setting the ENABLED cell to the negation of deselect on each data row. The grid only exposes rows that pass its filter. Rows for departments that the DEPT filter hides are never touched, even though they belong to the same EDRPOU in the underlying _PartnAcc table. Toggling the filter or saving therefore shows stale access flags.

I could clear the filter, loop, and restore it, but that disturbs the view. Instead, for each visible row I read its EDRPOU and run _PartnAcc.Select on that code, setting ENABLED on every matching DataRow. I set it to 0 or 1 because the column probably holds a numeric flag rather than a bool; the column type still needs a check. The code goes inside a DataTable filter expression, so I double any single quotes in it. Visible rows are set twice, which does no harm. A test should filter out the departments, deselect all, and confirm that the hidden department rows with the same EDRPOU get ENABLED = 0.